The constraints job (BXPPSCons) has no test showing that Frm_Constraint rejects a negative capacity. We need coverage proving that entering a negative quantity and confirming the form shows the "quantity must be greater than zero" error and stores no constraint resource. Without it, a regression could silently save invalid capacities.

The test class already drives forms through myClient: it opens a form via the UIFactory, sends "set" commands for fields, clicks the confirm button and reads the reply. Nearby tests check feature rows through myModule. What is missing is a check of the validation path of Frm_Constraint. I'll open it with NewFrm_Constraint, set Code, Name and Quantity to -2, click button 1 and assert the reply contains "[smt_Error]: " followed by L.QuantityMustBeGreaterThanZero. Using the localized string rather than literal text keeps the test independent of language.

The message alone doesn't prove nothing was written, so I'll also assert that ResourceGetByCode with the Constraint resource type returns null for the code. Deriving the code and name from myKey keeps runs isolated. Finally I close the form so it doesn't leak into other tests. Zero as a boundary might deserve its own case later; I'm pinning the negative one now.